The configurator's "has action in config" API file does not compile: it relies on types from data annotations, globalization, MediatR, MVC, the web-interface configuration models, localization, error and DI namespaces, but it declares no using directives for them. It needs to build again.

The file opens directly with its file-scoped namespace, Daldalio.Adaxes.Web.Configurator.Configuration.Api. It then declares HasActionInConfigRequest as an IRequest<bool>, yet there is nothing at the top that imports MediatR. The body probably also uses validation attributes, CultureInfo, ActionResult, the web-interface configuration DTOs and action utilities, resources, error types, localization and the DI helpers, and none of those namespaces is in scope. Sibling API files such as the export-translations request are in the same state, so this is probably one cleanup across the folder. Global usings would also fix it, but they would change scope for the whole project, so I prefer explicit per-file imports.

I am adding only the namespaces the file's types actually come from. These are System.ComponentModel.DataAnnotations, System.Globalization, the WebInterfaceConfiguration model namespaces including Actions and Actions.Utils, Daldalio.Adaxes.Models and Utils, and Configurator.Resources. From Web.Core I need WebInterface, Common, Common.Errors, Localization and Utils.DI, plus MediatR and Microsoft.AspNetCore.Mvc. I still need to check for ambiguities, for example between Task or IConfigurationUtils types, where other files needed aliases. The check is that the project builds and the existing has-action behavior is unchanged.